The test harness can start the game and drive it from the menu, but it has no easy way to write tests about the player in the world. Each test would have to repeat the drop-in sequence, wait by hand, find the player, turn world positions into tap coordinates and bring in enemies on its own. We need a short way to reach a game with the player dropped in, and to tap and place things by world position. This is what lets player tests (moving, shooting, auto-aim, fire mode) stay short and readable.

The Game helper today clears the engine's errors, starts the host with a prefs path and runs two frames. It also gives tests Do for command strings and Screen for the host's screen text. It has no way to wait on game state. Tests that tap on world objects would have to work out GUI coordinates themselves, and there is no way to set up an enemy. I will add a static OnMap that plays the menu taps into the free map and then waits until a Player exists and the PlayerSpawn object is gone. Waiting on state is better than a fixed "wait", because drop-in time can vary. Until runs single frames for at most 600 iterations, which is about ten seconds, and then asserts the condition, so a stuck game fails the test instead of hanging it. The Player getter finds the object tagged "Player" and returns null when there is none, because the drop-in test checks for null before the spawn.

At converts a world point through Camera.main. It flips y against Screen.height, since the host's commands take GUI coordinates with y running downward. It formats with the invariant culture so that decimal commas cannot break command parsing. Tap wraps At. Put does not load prefabs by path. It reuses the CheatConsole's spawn list on the GameController, because that list already names every map prefab. Put then runs one frame so the copy's Start runs. Tests should confirm that the drop-in hands over control, that taps hit enemies and nearby items, and that Put gives back a live enemy.